The shop panel is managed by its own one-off code, while the item and config panels share one common panel-handling approach. The shop should follow that same pattern, so all three panels are wired and shown or hidden consistently. The scene setup should keep working, and the existing shop visibility queries and force-hide should behave as before.

Right now ShopManager is a plain MonoBehaviour with its own shopPanel field, and it reads and toggles that GameObject's active state directly. ItemPanelManager and ConfigPanelManager each get a panel field assigned in StageScene. I'm making ShopManager derive from PanelManager so it gets the common field and behavior. That base class probably backs panel, isShowing and forceHide for those two managers too, but I'll confirm that. I'm keeping isShopShowing and forceHideShop as thin wrappers over isShowing and forceHide, so any callers that use the shop-specific names still compile. That is less risky than renaming every call site.

With shopPanel gone, the StageScene setup that assigns the shop panel has to set panel instead, the same way the item and config lines do. I still need to search for any other direct uses of shopPanel. A test should check that after scene setup, ShopManager.panel is the ShopPanel, that isShopShowing tracks the panel's active state, and that forceHideShop deactivates it.